When several files are downloaded from S3 in a row, the overall progress sometimes jumps or overcounts. Late progress reports for one file get added to bytes from files that already finished or that come later. The total should stay accurate for each file, however late the events arrive.

Right now the WriteObjectProgressEvent handler computes the running total as bytesBaixados plus p.TransferredBytes, and it reads bytesBaixados at the moment the event fires. The SDK raises these events in the background. A late event for one file can therefore run after bytesBaixados has already been bumped for that file, or after the next file has started. The same bytes then get counted twice, and the reported total overshoots.

The simplest fix is to take a snapshot of bytesBaixados into a local just before the handler is attached, and have the closure use that snapshot. Each file's events then always build on the bytes completed before that file. I'd rather not add locking or unsubscribe the handler here. The capture alone removes the dependency on timing.

The percentual throttling stays the same. A test should fire the progress callback after the outer counter has advanced and check that the reported total still equals the bytes before the file plus the transferred bytes.